The local variable that holds the looked-up checked-out record in the file-open flow is called checkedInOutFileInfo, which reads as though it could describe a checked-in file. It only ever holds a CheckedOutFileInfo. The name should say what it holds, so the branching between full check-out, replacing an old version and reopening the local copy is easier to follow. Behaviour must stay the same.

Right now the method awaits CheckedOutFilesManager.Instance.GetCheckedOutFileInfo(node.Id) and stores the result in checkedInOutFileInfo. If it is null, the method calls CheckOutFileAsync. If its Node.FileInfo.Id differs from the node's, or the node has no CheckoutInfo, it calls HandleOldVersionCheckedOutAsync. Otherwise it opens FilePath through FileOpenUtilities.OpenFile and calls UpdateAsync. The "InOut" in the name is misleading, because the type and the lookup are both about checked-out files. I'll rename the variable to checkedOutFileInfo, matching its type, and change every use in this block. That covers the null test, the version comparison, the argument to HandleOldVersionCheckedOutAsync, and the FilePath and Node accesses.

This is a local rename, so no callers or signatures change, and none of the conditions or calls change. The comment above the block already speaks of a "local record", so it stays accurate. Other spots in the codebase get the same kind of clarity rename at the same time, such as the controller variable and PollWatchFolder, but they are independent of this block. A test isn't really needed. Existing tests of the three branches (no record, different version or missing CheckoutInfo, same version) should still pass, and compiling confirms that no old reference was missed.